The permission levels in TipoDePermissaoEnum are hard to read and used inconsistently. Screens ask for Alterar, Alteracao, SomenteAlterar, Consulta, Consultar, SomenteConsultar or AdicionarAlterarCancelar, and the checker only understands some of them. We want three plain levels: no access, read-only, and full. Every screen's check and the checker's user and group rules should then use the same vocabulary, so the access a check grants is clear from its name.

Today the authorization checker, which has the same shape in two classes, switches on the requested level for the user's own permission and then for each group permission. A request for Alterar passes only when the stored type is exactly Alterar. A request for AdicionarAlterarCancelar passes for any stored type other than Desativar. Screens, however, pass values such as SomenteConsultar, Consulta, Alteracao and SomenteAlterar. Those values match neither case, so for them temPermissao keeps whatever value it had before the switch. That mismatch in naming is the real problem.

I am collapsing the enum to Nenhuma, SomenteLeitura and Completa, and I keep the existing rules. Completa becomes the exact-match case that Alterar was. SomenteLeitura becomes the "anything but the lowest" case, with Nenhuma in the place Desativar held. A stored Completa therefore still satisfies a read request, and the comment says so. I rename rather than add aliases because aliases would keep the ambiguity alive. Both checker classes get the same edit in the user branch and in the group branch. Every caller moves too: query-type requests go to SomenteLeitura, and edit, add, delete or status-change requests go to Completa.

The stored permission values also need a look, probably in the enum's numeric values or a mapping, so existing rows still land on the right level. A test should cover both the user path and the group path. A stored Completa should pass both levels, SomenteLeitura should pass only SomenteLeitura, and Nenhuma should pass neither.